Several methods across the physics simulation and the hab part classes compute a value, store it in a single-use local variable, and then return that variable on the next line. This adds noise without aiding clarity. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is.

In PhysicsSim, VelocityAtRotation builds a rotation matrix, conjugates inertiaMInverse with it, multiplies angularMomentum into a temporary v and returns v. The energy method likewise builds the rotated partInertiaM, computes the quadratic form into E and returns E after a blank line. Neither temporary is read again, so they only lengthen the methods. The same pattern appears in the hab parts: the LocalAttachmentPoints overrides fill a list into result before returning it, and MomentsOfInertia on the sphere and bearing stores the Geometry shell-inertia call in a local first.

I return each expression directly and leave every computation as written: same matrices, same terms, same list contents and order. Only the locals disappear. I could go further, for example folding A * inertiaM * A.inverse into a shared helper, but that would change more than the cleanup asks for. Since nothing about the arithmetic changes, there is no new behaviour to test. Existing tests or play checks of angular velocity, energy, attachment points and inertia values should still pass unchanged.